Two behaviours that users rely on have no regression tests. First, a student's diary should hold one entry per day: if an entry is saved twice for the same member and date, the weekly schedule list should show a single row with the most recent text, not both. Second, a student linked to a web account should appear in the homeschool manager's online list, and unlinking the student there should remove them from the list. Both need automated tests, and the tests must leave the shared database as they found it.

The test class marks each test's data with a unique Tag. Dispose deletes Tag-marked rows from Schedule, Member_Counsel, Member_Example, Homepage_Message, Users_BizLog and Member_License. The new scenarios touch two more places: diary entries in Member_Schedule and the WebID column on Member. So the teardown has to cover both, or every run would leave junk behind.

For the diary test I save twice through frmMemberScheduleAdd, for member "2002" on Today, with texts Tag & " 1" and then Tag & " 2". Each save runs the form's own load and btnOK_Click handlers through the existing Run and Member helpers, so the test exercises the real save path rather than raw SQL. Then I read the rows of frmMemberWeeklySchedule and keep those whose "일정" column starts with Tag. Exactly one row must remain, and it must read Tag & " 2". That pins both halves of the rule: one entry per day, and the later save wins. Because the stored texts carry a suffix after Tag, the cleanup for Member_Schedule has to match with LIKE Tag followed by %, not with equality.

For the online-list test I link member 2003 by setting its WebID to Tag. Then I look in frmHomeschoolManager's rows for the single row whose "아이디" is Tag, and check that its "학생명" is 이도윤. The unlink action is DeleteRow, which is non-public and lives on the form's base type. I call it by reflection with NonPublic and Instance binding flags on frm.GetType().BaseType, which needs BindingFlags in scope; I still need to check that the file imports System.Reflection. Going through DeleteRow tests what the screen actually does, not a hand-written UPDATE.

Member 2003 is seed data, so cleanup must not delete it. It should only set WebID back to NULL where WebID equals Tag. That also covers a failed assertion that skips the unlink. The final check asserts that no row has 학생명 이도윤, which assumes this student has no other link in the test database. I should confirm that, or the assertion fails for reasons unrelated to the unlink.